The daily reward button has no way to be built. It holds its screen and its player and rewards repositories, and it has a click handler, but nothing sets up those fields, shows the chest image, or hooks up the click. It should be created from a screen and the two repositories. It should show a pulsing treasure chest when yesterday's daily reward is available, and a gray chest when it is not.

Right now `DailyRewardButton` has `_screen`, `_playerRepo`, `_rewardRepo` and `_rewardAvailable` fields and an async `DailyRewardButton_OnClick` handler. Nothing assigns the fields or subscribes the handler, so the button shows nothing and does nothing. The file also imports `Android.Animation` and `SpriteAnimationBuddy`. Nothing I need here uses them, and the Android import ties this code to one platform, so I'm removing both.

I'll add a constructor taking the screen and both repositories. It asks `IsDailyRewardAvailable(Constants.Yesterday)` once and uses the answer for two things: it picks the "TreasureChest" or "TreasureChestGray" texture, and it sets `AlwaysPulsate` on the image. The image is centered, not highlightable, on layer 1. The button's `Size` comes from the image rect, not a fixed vector, so it fits whatever texture loads. `_treasureChest` is probably already declared on the class and needs a check. The other buttons and select items get the same kind of constructor. A test should check that each texture loads for each availability value, and that a click reaches the handler. Because availability is read only at construction, the chest won't update after a claim unless the handler handles that, which I should look at.